Several local variables in the network drawing and demand-checking code have names that say the opposite of what they hold. In the stream node labelling, a value read as the computed inflow is called a shortage sum. In FindEmptyDemands the end year sits in a variable named for the first year, and the start year in one named for the last. Behaviour is correct, but anyone reading or changing these routines is likely to be misled. I want the names to match their meaning, with no change in behaviour.

In the stream node drawing code, the value fetched with StreamDataEnum.ComputedInflow for OutputDay is stored as sumShort. It gates whether the irrigation flow label is drawn and whether conveyance losses are drawn, and it is rounded to two places and written beside the node under the "farm delivery" comment. Nothing about it is a shortage, so I am renaming it computedInflow everywhere it is used. Both "> 0" checks stay exactly as they are, and so does the rounding.

FindEmptyDemands(ref, ref) puts GetEndYear() into firstYear and GetStartYear() into lastYear, then loops from lastYear up to firstYear inclusive. It reads like a backwards loop but it runs from the start year to the end year. I am renaming these to endYear and startYear, keeping the inclusive bound so the year range stays the same. I could flip the assignments and keep the old names, but then firstYear and lastYear would still be unclear, so names that match the getters are better.

Other files get the same cleanup: inverted existence flags become etMissing and locMissing, and the effective precipitation reader stops calling its data ET. I should search for any other sumShort or firstYear/lastYear mix-ups nearby. Since this is a pure rename, there is no new behaviour to test. A quick check that FindEmptyDemands still covers every year from start to end, and that node labels still show the inflow value, is enough.